The VB-style object equality comparison throws when two values of different types cannot be converted into each other, for example with a FormatException or OverflowException. Comparing incompatible values should just report them as not equal, so callers never see an exception from an equality check.

Right now, when objA and objB differ in type, the method tries System.Convert.ChangeType(objA, objB.GetType(), null) and compares the result with object.Equals. It falls back to converting objB to objA's type only on InvalidCastException. ChangeType can also throw FormatException when a string does not parse, OverflowException when a value is out of range, and other exceptions. Those escape the first attempt and skip the fallback. The fallback conversion itself is not guarded at all, so any failure there propagates to the caller too.

I'll widen the first catch to System.Exception so every failed conversion of objA tries the reverse direction. I'll wrap that reverse conversion in its own try and return false if it throws, since values that convert neither way cannot be equal. Enumerating specific exception types would be fragile, because ChangeType's failure modes vary by type. Tests should cover an unparsable string against a number, an out-of-range value, and a case where only the reverse conversion works and still yields true.